The key=value config helper mangles values that themselves contain an equals sign, such as connection strings or base64 text. Reads come back cut off at the first "=". The duplicate check on write also ignores the file extension. Values should round-trip intact.

Both read paths split each line on every '='. In the first reader, the loop gathers the pieces into strVal but drops the separators, and then the method returns strs[1] anyway. That loop was clearly meant to rebuild the value, but its result is thrown away. The second reader also returns strs[1], so any value containing "=" comes back truncated. A line that matches the key but has no "=" would throw, because strs[1] is out of range.

In the first reader I'll rejoin the pieces with "=" and return strVal. That keeps the loop that is already there. In the second reader, splitting with a count of 2 is cleaner, so the key is everything before the first "=" and the value is the rest. I'll guard with strs.Length > 1 and return "" when there is no value.

Separately, the write path calls EqualRow without fileExtension. EqualRow needs to receive it so it compares against the same file that gets appended to. I still need to check that its signature accepts that parameter.

Tests should read back a value like "a=b=c" unchanged through both readers. They should also cover a key line with no "=" and one ending in "=". A write of an identical row with a non-default extension should not append a duplicate.